Two bugs to fix. First, when the update manifest pauses the power plan tweak, a game session still switches to the performance plan, because session setup ignores the pause. A paused or unsupported plan should stay out of the session. Second, the share card names the game only by its main exe. Games that run under other process names, such as FiveM's FiveM_b3095_GTAProcess, show up as the raw process name instead of the game's name. Both need test coverage.

Today the session builder adds the "fps.powerplan" tweak whenever the profile has PerfPlanDuringGame set and the catalog has the plan. A pause in Updater.PausedTweaks never reaches it. Checking the tweak's SupportIssue() should cover the manifest pause and an unsupported PC in one place. I'm relying on SupportIssue reporting paused tweaks, which I should confirm. In the existing auto-gaming test I'll pause "fps.powerplan", start GTA5 again, and assert four things: the game is detected as "gtav", SessionBatch is null, the plan value was never applied, and stopping the game clears the active game. The finally block has to remove the pause key so other tests aren't affected.

ShareCard.Clean strips ".exe" and then compares only against g.Exe. That ignores the Processes patterns that IsMatch already honours, including the '*' wildcard. The better fix is to pull that name check out of Game.IsMatch into a MatchesName helper that Clean can call, rather than copying the pattern logic. The Minecraft window-title check stays in IsMatch, since Clean has no process to inspect. Clean is private static, so the test reaches it through reflection. It should pin three cases: "FiveM_b3095_GTAProcess.exe" gives "FiveM" through the wildcard, "cs2.exe" gives "Counter-Strike 2", and "FiveM_ChromeBrowser" comes back unchanged, which shows the pattern doesn't over-match. The comment in Clean needs updating to match.